The in-game console has no way to come up on screen. It collects log output, but there is no key to open it, and nothing draws it while the game runs. Players and developers need shift+Escape to open it. It should fade in and out rather than pop, and the text input should have keyboard focus as soon as it opens. The window should also be resizable by dragging its bottom-right corner, with a minimum size so it cannot be shrunk until it is unusable.

`Console` already has the window function `ConsoleWindow`, which swallows every remaining event so input inside the console doesn't reach the game. Nothing calls `GUI.Window` to draw it, so I need an `OnGUI`. The window's own key check only runs while the window is drawn. That means a hidden console can't see shift+Escape, so `OnGUI` has to catch it while `m_show` is false. It checks for KeyUp with shift held, sets `m_show`, sets `m_refocus` and uses the event. Closing stays with the window's own check once it is shown.

For the fade, I set `m_guiColor.target` to opaque white or fully transparent white depending on `m_show`. I only advance it on Repaint, because `OnGUI` runs several times per frame, once per event, and updating on every pass would make the fade speed depend on input. When hidden and `m_guiColor.isFinished`, I skip drawing entirely. Otherwise I apply `m_guiSkin` and the colour, then draw the window with id 100. `GUI.FocusControl("CONSOLE_INPUT")` runs after the `GUI.Window` call so the control exists. This probably relies on the input field being named exactly that inside `ConsoleWindow`, which still needs a look.

Plain GUI windows don't resize, so I'm writing a small static `ResizeWindow` helper. A MouseDown in the 16-pixel bottom-right square starts a drag and records the mouse position and size in `resizeStart`. MouseUp ends it. Any other event while dragging sets width and height from the start values plus the mouse delta, clamped by `Mathf.Max` to `minSize`. Comparing against `window.width` and `window.height` assumes window-local mouse coordinates, so it has to be called from inside `ConsoleWindow`, before the catch-all event use. That call still has to be wired in.

Tests should pin down four things. Shift+Escape opens the console only while it is hidden. A drag past the minimum clamps to it. MouseUp ends resizing. A fully faded, hidden console draws nothing.